The installer form's event handlers have names that no longer match the controls they serve. The master checkbox is called VisualStudio, but its handler is still named for Visual Studio 2005 only. The help link's handler still carries a generic designer default name. The handler names should match their controls so the code reads clearly and is easier to maintain. Behaviour should not change.

The master checkbox VisualStudio covers 2005/2008/2010, as its text says. Its CheckStateChanged handler is still named VisualStudio2005_CheckStateChanged. That name wrongly suggests it deals only with 2005. The help link, UnableToInstall, has a handler called linkLabel1_Click, which points to a control that does not exist under that name. I rename the two to VisualStudio_CheckStateChanged and UnableToInstall_Click, following the usual Control_Event pattern. This is a pure rename: the method bodies stay the same, and the wiring in InitializeComponent has to change with them. The subscriptions are plain `+= new EventHandler(this.X)` lines, so the compiler will catch any reference I miss.

One point needs care. The summary says setting Checked in the constructor already raises CheckStateChanged. That only holds if the subscription in InitializeComponent runs before Checked is set, and the rename does not change that order. I should still search the project for any other reference to the old names before renaming. No test is needed beyond confirming the form still builds. A manual check should confirm that toggling the master box and clicking the help link still work. A companion file gets a similar clean-up, where a region label now names IOleMessageFilter.